When a signed file is opened for viewing, the window has no way to list its signatures from the signature information the PKI component returns. Users can't see who signed, whether each signature and certificate checked out, when it was signed, any comment or graphic signature, or which signatures countersign others. The tree should show one top entry per signer, in signer order, so its number matches the index used when adding a co-signature, with countersigners nested beneath. Content whose signature could not be verified should not be offered for extraction.

The form already holds the pieces a signature view needs: the strMainSignatureUri field, the flags bCanShowSign, bCanShowCert and bSignatureWasNotVerified, the capability checks CanDoShowSign and CanDoShowCert2, the ShowSign_Click and ShowCertMenuItem_Click handlers, the GetSubStr helper and the extract button. Nothing turns the dictionary from GetSignInfo into nodes of signatureParametersTree, so there is nothing for those handlers to act on. I am adding a public entry point that takes that dictionary and fills the tree. The caller that runs GetSignInfo will probably pass its result straight in, and I still need to check that call site.

The dictionary has SignInfoCount and SignInfo1 through SignInfoN. Each entry carries SignCert, VerifyResultEx, VerifyResult, Uri, SignTime, Comment, an optional Extensions dictionary and an optional CoSigners dictionary with the same shape as the top level. Because of that nesting, the natural approach is a recursive helper that takes the target node collection, the list and a title prefix. Top signers are titled "Подпись N" and nested ones "Заверяющая подпись N". I walk from 1 to the count in order and add nodes in that order, so a top node's position matches the index CoSign expects. I could sort by time or flatten countersigners to the top level, but either would break that correspondence, so I don't.

Each signer node is labelled with the CN taken from the certificate description. I append a comma before calling GetSubStr so the match still works when CN is the last component. The raw VerifyResult goes in the tool tip. Below the signer node I add the signature and certificate result strings, a certificate node with issuer, serial number and validity dates, the signing time, and an optional comment. When bCanShowCert is set, the certificate node gets a context menu whose item Tag is Serial followed by Issuer, which is the CertID the certificate viewer expects. The tree-wide "Показать подпись" menu appears only when CanDoShowSign allows it. Both capability flags are computed once, in the public method, before recursion starts.

There are several edge cases. VerifyResult reads "DONE …" when a check ran and "ERROR …" when it could not. Any entry at any depth without "DONE" sets bSignatureWasNotVerified, and after filling I disable extractFileButton. A signature that checked out as invalid still leaves extraction to the other logic, and I only add to that decision here. strMainSignatureUri takes the first Uri it meets. The top signer is handled before its countersigners are recursed into, so it ends up as the first top-level signer's Uri. Extensions may be missing, so I cast with as and test for null. The graphic signature is the extension with OID 1.2.840.113549.1.7.1. Its data may come as a byte array or as base64 text, so I accept either and store the bytes in the node's Tag. Comment nodes are added only for non-empty comments, with the text in the Tag. CoSigners is recursed into only when present. The tree is expanded at the end.

The comment and picture nodes depend on a double-click handler that reads their Tag as a string or byte array. I need to confirm such a handler exists and tells the two apart by Tag type. I also need to check that the extract button's other enabling logic doesn't turn it back on later.

A test should open a file with two signers, one of them countersigned. It should check that the top nodes appear in signer order with the expected titles and CN, that the countersigner sits under its signer, that comment and graphic nodes appear only when the data is there, and that a signature reported as ERROR leaves extraction disabled.